GetValue crashes with an index-out-of-range error when a config value string has more than six comma-separated parts. Extra trailing parts should be ignored instead, so that slightly over-long data still loads and the game does not fail on it.

Right now GetValue splits value on commas into valueStrs and copies every part into valueFloat, which is always six long. The loop runs to valueStrs.Length, so a seventh part writes past the end of the array and throws IndexOutOfRangeException. The summary comment even documents that throw as the behaviour. That is fragile: one stray extra field in the data takes the whole lookup down. I want the first six slots (Duration, AttackSpace, value1 to value4, in Protype order) parsed as before and anything beyond them dropped quietly.

The smallest fix is to bound the loop by both lengths, using valueFloat.Length rather than a literal six so the two stay tied together. Fewer than six parts still leaves the missing slots at 0, and an empty value still returns 0. A malformed number still throws from float.Parse; that is a separate concern I am not changing here. I also update the summary so it stops promising the exception. A test should feed a seven-part string and check that the first six values parse and that no exception occurs.